Service methods such as ConfigService's Activate, Post, Put and Delete only catch ApplicationException. The database errors that actually happen escape unlogged, and callers never get an error message back. Every failure in these methods should be caught, logged, and reported through the usual error message.

The catch blocks in ConfigService, and the matching ones across the other services, filter on ApplicationException. Exceptions thrown by Context.SaveChanges and SaveChangesAsync are probably not ApplicationException-derived; the EF update and concurrency exceptions come to mind. So those errors skip the handler entirely. LogException is never reached, errMsg stays unset, and the exception propagates up instead of being turned into the returned message. The intent is clearly to log and report store failures, so the filter is simply too narrow.

I'll widen each catch to Exception rather than adding a second catch per provider-specific type. That keeps the single existing path intact, with the inner-message-first errMsg. ServiceBase.LogException takes ApplicationException today, so its parameter has to become Exception too or nothing compiles. The same edit goes through every service using this pattern, including the TextResource and Role services, which call ServiceBase.LogException directly.

A test should make SaveChangesAsync throw a non-ApplicationException and check that Put and Delete return its inner message rather than throwing.